Two test classes load the CityLiverpool match detail with identical setup and waiting code, and the copies have drifted apart. One test waits up to 10 seconds for head-to-head but then only checks whether the statistics event has already fired. It can fail when statistics arrive after head-to-head. The setup should live in one shared place, and both events should be waited for properly.

MatchDetailWithHeadToHead creates a MatchDetailLoader and hooks OnHead2HeadDownloaded and OnMatchStatsDownloaded to two ManualResetEventSlim handles. It calls GetMatchDetail(CityLiverpool) through Raised on OnMatchDetailDownloaded, then asserts headToHead.Wait(10000) && stats.IsSet. IsSet does not block, so the test depends on statistics landing before head-to-head. The other test class has the same block in MatchDetailHeadToHeadAndStatistics but correctly uses stats.Wait(10000). It already imports this class statically, so it can call a shared helper without a new using.

I'll move the setup into an internal static method here that returns the loaded loader and waits on both handles. Both tests then call it and keep only their own assertions about MatchDetail. I'm not using a shared fixture because each test should get its own fresh loader. In the other file the inline code goes away, and so does its System.Threading import. That import is probably no longer needed there, but I should check. The shared method has to keep the 10000 ms limit on both waits. Once it does, any statistics assertions are reached only after that event has actually fired.